Several ball rules misbehave. A ball that hangs from the top through only its second neighbour is treated as unsupported and falls. A ball cannot step to the free cell diagonally above it, and the check should still refuse when that cell is taken. A bubble in the last column whose left neighbour is occupied tries to grow past the board edge instead of into the row below. The morphing booster leaves a nugget untouched because nuggets are not an available colour. Each of these should follow the rule, and each should be covered by a test.

There are four rule checks to fix. The first is CheckEstaGrudadoComUmaBolaQueChegaNoTopo, which walks neighbours collecting `seen` and sets `held`. My case is the board ".....G", ".....G", "...RBG", starting from Grid[4,2]. The first neighbour is the red, which leads nowhere, and the second is the green column, which reaches the top. The walk probably lets a failed first branch decide the result. It might overwrite `held` with false, or stop before trying the rest. The fix is to keep looking until some neighbour proves support. A neighbour that leads nowhere must never clear a `held` that is already true.

PodeCairEsquerdaDireita takes col and row by ref and a direction flag. It should report true and move the coordinates to the free neighbour on the row above, which is (6,2) from (5,3). It should report false once a ball occupies that cell. I suspect it probably looks at the wrong cell or doesn't check occupancy. I'll test both sides on the same board, spawning the blocker between the two calls. I'll also reset col and row before each call, since they are passed by ref and the first call moves them.

SpawnMoreBubble at column 11 with a yellow at column 10 has nowhere to grow sideways. It must not index past the edge. It should fall through to the row below, so the assertion is that a bubble appears under it and the method returns true. I have to check that the bounds test happens before any grid access, not after.

For the morphing booster, recolouring probably filters targets by AvailableBalls. A nugget is a special type, not a colour, so it is skipped. It should be recoloured too. I'll add an N to the existing board at column 8 of the top row. That cell is far enough from the red/green cluster that the first shot's assertions still hold. Then I'll fire a second morphing booster at it and assert the cell is no longer a Nugget, and that the booster deactivates as before. I won't assert a particular colour, since that depends on what morphing chooses.

Alongside this, level completion must also count Coin and PotOfGold objectives, as the RuleTests change expects. The goal count should include Nugget_Diamond. Level's lifecycle method is misnamed and should be OnDisable. Level should also start the CheckLastActiveBall coroutine only once.